Adding a widget to a dashboard with no free cell for its size leaves the widget without a position, so it has nowhere to go. The grid should grow until a spot fits it, so that adding a widget always succeeds and places it visibly.

Right now the add path defaults a missing Size to 1×1 and then asks GetNextAvailablePosition for a cell. The comment says that call returns null when no free cell exists for that size, and nothing afterwards handles that, so the widget ends up with a null Position. The problem is a full grid, or a grid with no columns at all. The cleanest fix is to grow the grid at that point and ask again, repeating until a position comes back. Once there is at least one column I grow rows rather than columns, so the grid extends downward. If ColumnCount is below 1, no row can ever hold anything, so in that case I add a column first.

This loop only ends if growing the grid can eventually fit the widget. A widget wider than ColumnCount would never fit by adding rows, and the loop would spin forever. I need to check how GetNextAvailablePosition treats width, and whether it stops callers from using sizes wider than the grid. A test should fill the grid and add a widget, then check that RowCount grew and that Position is non-null. A second test should start from zero columns. A third should try a widget wider than the grid.